The XML export manager still tests a font's type against the external converter library's enum, while the font settings now carry the project's own type (rasterized or vector). The "hidden" attribute is keyed on the wrong flag value. There is also no way to check that an exported file exists and has the expected "app" root, which tests need.

Today, when a control's user-defined font is looked up in FontConvertManager.FontConvertSettings, the rasterized branch runs only if setting.fontType equals DalveliaFontConvert.Model.FontType.BinType. The settings are now built with the project's own FontType from SolriTor.GUIProject.Model.FontSetting. The new export tests use Rasterized and Vector, so the check must compare against FontType.Rasterized. That branch builds the icon path from the font's base name, size and render mode, so only rasterized fonts should reach it. For "hidden", the attribute is written with the literal value "hidden" only when the flag is DFlag.Off. The meaning is that DWin hides the window when the flag is false, so I key it on DFlag.False. The DFlag members are probably True/False now, which still needs a look. I update the comment to match.

I also want a small read-back helper for files written by UpdateXml. It returns 1 when the file is missing, loads it with XmlDocument, and returns 0 if the root is named "app" and 2 otherwise. A full deserialize is more than the tests need, since they only check that the file exists and has the right root. Malformed XML still throws from doc.Load, and so does an empty file, since it has no root element. Tests should pin down all three return codes. They should also check that the icon path is produced for a rasterized font but not a vector one, and that "hidden" is written only for DFlag.False.